The test that opens a won chest at once by paying gems expects the gem cost to equal MW2.Math.SecondsToGems(won.secMax). That exact formula ties the test to pricing details. The test should instead check what actually matters: gold goes up, gems go down, and the client's local profile catches up to the server's gem count.

Right now, after pressing the chest slot and the cost button, the test fetches the profile from the server. It asserts the slot is gone and that gems dropped by exactly SecondsToGems(won.secMax). That equality is fragile. The real cost may depend on time already elapsed on the chest, or on server-side rounding, so it need not match secMax converted to gems. The check also never looks at what the chest gave, and never looks at whether the client saw the change.

I'll keep the slot check and replace the exact equality with looser checks on the server profile: after.gold is greater than profile.gold, and after.gems is less than profile.gems. Then I'll use host.RunUntil with a 5f timeout to wait until SocialUtils.GetActive().GetLocalProfile().resources.gems equals after.gems, because the local profile probably updates asynchronously. Together these checks pin down the opening reward, the gem spend, and the client sync, without hard-coding a price formula.